The designer panes come out the wrong size whenever the shell's rectangle does not start at zero, because cx and cy are treated as right and bottom edges and not as width and height. A closed pane also keeps receiving rule-change notifications. Panes should match the size the shell asks for, and they should stop taking updates once they are disposed.

The window-creation method reparents the control with SetParent and then sets Size to cx - x by cy - y. The comment next to it says x=10 and cx=650 give a width of 640. The shell passes cx and cy as the pane's width and height, so any nonzero x or y shrinks the pane. I am using cx and cy directly. The other designer panes compute the size the same way, so they get the same correction. This is a fix to the formula. Clamping or re-layout would not address it.

Dispose currently does nothing when disposing is true. This pane registers with Sync_Proxy.Instance, so the proxy keeps it in its subscriber list and goes on calling it after the pane closes. I am adding an Unsubscribe to the proxy that removes the subscriber from the list, and calling it in the disposing branch. A test should check two things: with a nonzero x and y, the pane's Size equals cx by cy. And once the pane is disposed, a RuleCreated raised by another subscriber no longer reaches it.